In the port-selection code, a comment explaining why an extra saved port that falls back onto an already-taken current port is skipped sits on one very long line. It should wrap to match the surrounding comment style and stay readable in narrow editors and side-by-side views, with behaviour left unchanged.

Inside the block guarded by the channel A/B activity check, PortHashTable gets a new CagPortSelectionState for portModel.SourceHandle only when the table exists, portModel is non-null, and the handle is not already a key. The comment above that check explains why. An extra saved port can fall back onto a current port that a remapped one already took, and the remapped one keeps it. The reasoning is right, but the comment runs as one long line. The nearby comments, such as the CR786 note, are short lines, so this one stands out and is awkward to read in review tools.

I will split the comment across two lines at a natural break and leave the wording alone, since the meaning is accurate. Rewording it could drift from what the ContainsKey guard does. The condition, the Add call and the branch stay exactly as they are. This only touches a comment, so no test is needed and behaviour does not change.